The script bindings that expose a SQL parameter object to scripts reach the underlying native parameter through an accessor with an opaque, meaningless name. Every getter and setter (in/out type, key type, data type, value, name, length, precision) and the output helpers repeat that name. This makes the class hard to read, review and search, and it blocks the wider cleanup that gives readable names to similar accessors elsewhere in the scripting layer. The accessor should have a clear, descriptive name. Script-visible behaviour must stay exactly the same.

Right now every accessor on this constructor casts `thisObj` to `SqlParamWrapper` with `as` and then calls `__n401728c952091b2bbef2c1fe()` to get the native parameter. It then reads or writes one field on that parameter. The getters wrap results through `Global.StringClass.hly`, `Global.NumberClass.hjs`, `Global.ObjectClass.hkg` or `Global.BooleanClass.gyn`. The setters convert `args[0]` through `NativeValue().ToString()`, `NativeValue()` or `hii()` and return `this`. `SetOutput`, `SetInputOutput` and `IsOutput` follow the same pattern with `setInOutTypeOut`, `setInOutTypeInOut` and `isInOutTypeOut`. The logic is fine. The problem is only that the one method every line depends on has a name that says nothing, and that name is repeated about twenty times.

The cause is simply the accessor's name on `SqlParamWrapper`. I will give it a readable name, `GetParam()`, and update every call here to use it. Nothing else in these bodies changes: the same casts, the same native calls, the same wrapping helpers, the same return of `this` from setters. The neighbouring scripting files get the same kind of cleanup. For example, the bindings in the Annotations namespace move to `Pager`, `Sorters` and `Models` properties, and the hash script class moves to `CreatePrototype` and `Wrap`. So this file should end up consistent with that direction.

I considered making it a property, the way the pager and sorter accessors became properties elsewhere. I am keeping it a method instead. Every call site here already invokes it with parentheses, so a method rename is a one-token change per line and matches the existing call shape. It also avoids implying the parameter is a cheap field if the wrapper does any work to produce it. I also don't want to keep the old name as an alias beside the new one. Two names for the same thing would leave the opaque one around to spread again.

For edge cases, the rename adds no new behaviour. Each accessor still uses `as` on `thisObj`. The doc comment notes that a receiver that isn't a `SqlParamWrapper` hits that cast. That path works exactly as before and is outside this rename. The native parameter's `getParamValue`/`setParamValue` still pass through `ObjectClass.hkg` and `NativeValue()` whatever the native type. Numeric setters still go through `hii()`.

Elsewhere, the declaration of the accessor on `SqlParamWrapper` has to carry the new name. Any other callers of the old name across the project need a look. Other wrapper types such as `PagerObject` and the table wrapper also have a method with this identical opaque name. Some call sites in the business-object bindings still appear to use it on those types, so I have to check each receiver's type. A blind text replace could rename something on the wrong class. The compiler will catch any missed call on `SqlParamWrapper` itself, because the old method will no longer exist.

A test should pin down that behaviour is unchanged from a script's point of view. For each pair (in/out type, key type, data type, param value, param name, length, precision), setting a value through the script binding and reading it back should return the same value, wrapped as the right script type. Setters should return the constructor so calls chain. After `SetOutput`, `IsOutput` should presumably report true, and `SetInputOutput` should set the native in/out type accordingly. These checks exercise every renamed call site.